FLAC files are always picked up for import, whatever the user's file-type settings say. Users cannot turn FLAC off, and the FLAC setting is never saved or restored from the mask. FLAC should be a real, user-controllable file type like MP3 or WMA.

Right now the UserSettingEnableFileType constructor reads MP3, WMA, WAV and M4A from the mask, and MP4 through its property. It never touches _enableFLAC, so FLAC stays false. SongFinder maps ".flac" and ".fla" to FileMask.None and treats None as always enabled. The root cause is that the FileMask enum has no FLAC bit at all. I could keep a special case for FLAC in SongFinder, but that would leave the setting meaningless. Giving FLAC its own bit, 0x80, and including it in All is cleaner.

After that, the constructor reads _enableFLAC from the mask. The code that builds the mask needs to OR in FileMask.FLAC when EnableFLAC is set. SongFinder maps both extensions to the new bit and drops the None shortcut. Masks saved before this change have no 0x80 bit, so FLAC probably turns off for existing targets until the user enables it. A test pins this down: a form-driven mask now expects All minus both AVI and FLAC.